The Brand condition has no behaviour of its own. It inherits from the shared hierarchy base and only supplies a label key and the "BRAND" hierarchy class, like the function, category, axis and franchise conditions. I want each of these conditions to stand on the plain item base and own its selection flow. The brand lookup should open with earlier choices preselected. The condition should then hold exactly what the user picked, so anything cleared in the dialog drops out of the promotion condition.

Today Brand derives from HierarchyItemBase and overrides two members: LabelKey, which returns LanguageKeys.BRAND, and HierarchyClass, which returns "BRAND". The base probably drives the lookup and loading from those two values, so Brand's behaviour depends on whatever that base does. Making it an ItemBase and writing the flow inline gives Brand its own behaviour. AddItem opens an ItemLookupView titled with the BRAND resource, fed by the loaded items, seeded with the current ListItem and given SetIdentication. It shows the modal import dialog, then replaces ListItem with a new ObservableCollection built from GetAllSelectedItem(). A static Load asks dataService.GetProductHierarchyByClass("BRAND") for entries and maps sapCode to ItemCode and posName to ItemName. I considered keeping the template base and only adjusting it. Moving off it is what lets the other hierarchy conditions be converted the same way, and the duplication is small.

Replacing the list rather than merging it is deliberate. An empty selection clears the condition, and I need to confirm that matches what users expect when they cancel the dialog. I still need to check that ItemBase exposes dataService and ListItem as these members need. Anything that treats these conditions as HierarchyItemBase, or calls the old overrides, also needs a look. Tests should pin the sapCode and posName mapping in Load, and check that AddItem's result replaces prior items rather than appending to them.